In the editor scene setup, a map object's handle gets its selection collider before the handle's settings are applied. Anything that reacts when the collider arrives therefore probably sees the handle with default settings rather than the ones the object offers. The pointer's selection box should touch every map object, with the handle already fully configured.

MapObject currently carries MapObjectData, MapMaker_WorldMapObject, SpriteRenderer and CircleCollider2D onto the object in one call. Only after that does it set the category and prefab ids, turn on each named setting on the handle with SetField, and remove the velocity indicator when "canSetLinearVelocity" is absent. So the collider exists while the handle still has its default settings. If the collider's setup, or anything keyed to it, reads the handle, it probably sees the wrong state. I still need to check what reacts to the collider's arrival to be sure.

I keep the first carry for the data, handle and renderer, and carry the collider in a second call right after the settings loop. The id assignment and the velocity-indicator rule stay as they are. I also move the collider remark out of the doc summary and into a comment at the second carry, since it now describes that step. A test should build a map object with and without "canSetLinearVelocity". It should check that the object has a CircleCollider2D, that the handle has the requested settings on, and that the velocity indicator is present only when that setting is given.